The service locator's registration method is misspelled as "Registor", and every caller has to repeat the typo. Rename it to the correct spelling, RegisterServiceObject, and update all call sites: scene setup, startup code and tests. The API should read correctly and stop spreading the mistake.

Today ServiceLocator exposes RegistorServiceObject<T>, which stores the service in _services under typeof(T) and overwrites any earlier entry. The game scene builder calls it for the Messenger, the IGameInterface and the IRatingRequestManager. So do the startup MonoBehaviour that registers the UnityScheduler, the scene registerer that replaces the scheduler and adds the interesting-event flagging, and several tests. The only problem is the misspelled name. I am renaming rather than adding a correctly spelled alias beside the old one, because keeping both would leave two ways to do the same thing and would not get rid of the typo.

The rename has to land in every caller at once, or the build breaks. Generic arguments and overwrite semantics stay exactly as they are. That includes the scheduler overwrite, which the comment says is intended. I still need to search for any other callers in other assemblies, and for reflection or string uses of the old name. The existing tests, which now call the new name, should compile and pass unchanged, and that is enough to pin the behaviour down.